When the core starts, the workflow engine is never joined to it. Events raised at an order, such as an order being created, reach no receiver. The workflows stored for that event are not run, their actions do not execute, and nothing is written to the workflow log. The order kind is also not registered as an object that workflows can run on. At core startup, orders should be registered and their events should drive the stored workflows, so that users' configured workflows actually fire.

Today the registration class only registers gateway types: the Draderio data, merchant and fulfiller gateways. Nothing registers the order object kind with evneRelObjektList. The engine's Notify looks up the workflow object id from the object's type and returns early when it is 0, so even if an order reached it, nothing would start. Nothing subscribes to the cyteVo.cyteVo.Receiver event either, so events raised at objects go nowhere.

I'll register the factory type IDispatcherReceiverFactory with DispatcherReceiverFactory alongside the gateways. I'll then override Startup to register WorkflowObjectId.Auftrag with a creator that builds a DispatchableAuftrag from the key. After that I resolve the factory, create the workflow receiver once, and subscribe to Receiver. The handler forwards only objects that implement IDispatchableObjekt and ignores anything else. I resolve the factory rather than constructing the receiver directly, so tests can swap it and so the core connector contracts stay the seam. Register now takes a WorkflowObjectId rather than a bare int, so the existing test that passes a raw number needs a cast. The receiver's default is background execution, so a test has to wait on the workflow context, which is probably what CppHooks.ValidateClosing does.

A test should start the core, fake the connection, raise the order-created event for order 42, and then check two things. The workflow's actions must be read for workflow 3. The log insert must carry workflow 3, action 8, object key 42 and type 3. A second test should check that the worker runs the queued workflow on its object and removes the queue entry.